The copy-folder handler in DokumenListPage names its counters as if folders were renamed and calls the kept name a "final root". In fact they hold renamed document files and a renamed file name. This misleads anyone reading or changing the rename notice, so the names and comment should describe files.

The handler loops over rootIds and calls App.Folders.CopyFolderTo for each one. It deconstructs the result into renamedInCopy and finalRoot, then adds the count to renamedFolders and keeps the first non-null name with ??=. The repository's tuple names are documentsFileRenamed and a renamed file name. I am also renaming that last element there from lastRenamedFileName to firstRenamedFileName. So the page's names and its comment ("only the first final root name is kept") describe the wrong thing. That invites someone to reword the message or change the logic on a false premise. I rename to renamedFiles, renamedFileName and firstRenamedFileName, and fix the comment so it says renamed files.

Positional deconstruction ignores tuple element names, so behaviour does not change. Every root is still copied, counts are still summed, and NotifyIfCopyFolderHadRenames is still called only when the total is above zero. The same pass tidies other local names, such as idSet, leafDir, wu and b. A test should confirm that copying several folders with clashing file names still reports the summed count and the first non-null name.